When a door tile's fade-in or fade-out time is set to zero, the wrong-answer sprite can receive an invalid alpha on the first frame instead of jumping straight to its end state. Zero-length fades should behave like instant fades, as they do elsewhere in the project.

Both coroutines in DoorTile compute t as the elapsed time divided by m_fadeInTime or m_fadeOutTime, then clamp with "if (t > 1) t = 1". A zero fade time normally divides to infinity, which the clamp catches. In the first frame, though, Time.time still equals startTime, so the division is 0/0 and gives NaN. Every ordered comparison with NaN is false, so the clamp skips it and the colour is built with a NaN alpha. The "while (t < 1)" test is also false for NaN, so the loop ends after that yield without ever writing alpha 0.5 or 0.

Adding a separate NaN check or guarding the zero divisor would work too, but negating the comparison to "!(t <= 1)" folds NaN into the existing clamp with no new branch. I am applying the same pattern to DoorLight, DoorParentPuzzle, HoverSceneName and the two VeltaliaSpriteRandomFade scripts, and updating the HoverSceneName comment to mention NaN. A test should set the fade times to zero and check that the first frame gives alpha 0.5 on fade-in and 0 on fade-out.